Inserting a tab at or before the currently selected tab silently changes which tab is selected. The stored index stays the same while the tabs shift, so it ends up pointing at a different tab. Setting a negative SelectedIndex is also accepted. The selected tab should stay selected across inserts, and negative values should be ignored the same way out-of-range ones already are.

Today AddTab inserts the new pair into m_tabPages at the given index and never touches m_SelectedIndex. Its doc comment even says the selection is not changed. Every tab at or after the insertion point moves up by one, so when index is at or below m_SelectedIndex, the stored index afterwards refers to the tab that now sits where the old one was. The fix is to bump m_SelectedIndex right after the Insert whenever index <= m_SelectedIndex. I'm doing it directly on the field rather than through the SelectedIndex setter, because the setter fires changing and changed events and this isn't a user-visible change of selection. The doc comment needs rewriting to match. I need to check what m_SelectedIndex holds when nothing is selected; if it is probably -1, then the comparison with a non-negative index never increments it, which is right.

The setter only checks value < m_tabPages.Count and value != m_SelectedIndex, so a negative value would get through and run the selection logic. Adding value >= 0 closes that, and the comment gets updated. As the existing comment says, SelectedIndexChanged still fires for ignored values. Tests should cover inserting a tab before, at, and after the selected tab, and setting -1.